Updating a user equation fails with an exception when more than one tolerance entry refers to that equation's ID. Every matching entry should be replaced by the updated item without crashing, and no entry in the tolerance map should be skipped. Tolerances must survive equation edits.

Right now the loop walks snapshot lists `keys` and `values` but takes its bound from `_tolerances.Count`, which changes as the body runs. For each key that is a `UserEquationListItem` with a matching `EquationData.ID`, it removes that key and calls `Add(newItem, tolerance)`. With one match the count stays the same. With a second match, the second `Add` throws on the duplicate `newItem` key. The remove on that second match has already shrunk `_tolerances`, so the live bound no longer matches the snapshot length, and in other cases the loop could stop before it reaches every snapshot index.

I will bound the loop by `keys.Count` so every snapshot entry is checked. I will also write through the indexer, `_tolerances[newItem] = tolerance`, so repeated matches overwrite instead of throwing, and the last match's tolerance wins. I will update the comment to say so. A test should seed two keys with the same equation ID and different tolerances, plus one unrelated key. It should check that no exception is thrown, that a single entry for `newItem` holds the last match's tolerance, that the unrelated entry remains, and that matches late in the snapshot are still replaced.